In TweenTextPosition, the code that turns a world point into anchor offsets is hard to follow. It uses throwaway names like xx, xxx and yyy, plus redundant copies of the same value. Please clean it up so the conversion reads clearly, without changing where the text ends up on screen.

Right now the method asks the scene camera from GlobalReference for WorldToScreenPoint(pos) and stores the result in a Vector3 called xx. It divides xx.x by Screen.width into xxx and xx.y by Screen.height into yyy, then copies those into x and y just before they feed anchor.relativeOffset with the BottomLeft side. The extra locals do nothing. The name xx also hides that the value is a screen-space position, and the comment about 0..1 fractions is the only clue to what is going on.

I'll rename the vector to screenPos and compute x and y in one step each, dropping xxx and yyy. The arithmetic stays exactly the same, so placement and the BottomLeft anchoring don't change. I won't rework the math or pull it into a helper, because the goal is readability with identical output. A quick check that the text still lands over the same world point at a couple of screen resolutions would confirm nothing moved.